Our message box ignores the default button the caller asks for. When a question is shown with the second button as the default, for example "Delete the file?" with Yes/No and No intended as the safe choice, pressing Enter still answers Yes (or OK). With a "don't show again" checkbox, focus also lands on the first button. This makes destructive confirmations easy to accept by accident. When the caller picks the second button as the default, Enter should answer that button and it should have the focus, for Yes/No, OK/Cancel and Yes/No/Cancel.

Today, in the Yes/No branch of obdelixMessageBoxForm, AcceptButton is always buttonYes. The same holds in the branch that pairs buttonYes with buttonCancel, which is probably the OK/Cancel case with buttonYes relabelled. The defaultButton argument reaches the method but does not affect either assignment. Focus is not set from it either. When a checkbox caption is given, the checkbox gets TabIndex 0, and SelectNextControl moves focus to the next control, which is the first button. Otherwise focus goes wherever the form's tab order puts it.

Setting AcceptButton alone is probably not enough. I expect Enter in Form.ProcessDialogKey to click the form's current default button, and that follows the focused button when a button has focus. So if focus stays on Yes, Enter would still answer Yes even with AcceptButton pointing at No. The fix needs two parts. First, choose AcceptButton from defaultButton: buttonNo in the Yes/No case and buttonCancel in the Yes/Cancel case when it is Button2, and buttonYes otherwise. Second, after the checkbox block and just before ShowDialog, set ActiveControl to the accept button. That overrides the SelectNextControl focus move, so I reword the checkbox comment to match. I keep CancelButton as it is, so Esc still returns No or Cancel.

Some edge cases need care. The cast of AcceptButton to Control assumes every branch sets AcceptButton to one of the form's buttons. The other branches, such as OK-only, still need a look. The Yes/No/Cancel branch is outside these two assignments. It must make No the accept button when Button2 is asked for, and I need to check how it sets AcceptButton today. Button3 is not mapped here; with three buttons it would arguably point at Cancel, and that also deserves a look. The checkbox still keeps its first tab stop, and checkValue is still written back as before.

The test should open the dialog with MessageBoxDefaultButton.Button2 for YesNo, OKCancel and YesNoCancel. It should send Enter through the form's ProcessDialogKey and then assert the resulting DialogResult is No, Cancel and No respectively. A variant with a checkbox caption would confirm that focus no longer sticks to the first button.